When the camera is panned past its allowed area, dragging to bring it back works the wrong way. The user has to swipe in the opposite direction to the one that normally pans the camera that way, so the camera feels stuck or inverted at the edges. This happens on both axes and in both camera facings. Restarting the camera also leaves its internal position from before, so edge handling can misbehave right after a restart. Pulling back from an edge should respond to the same swipe direction as normal panning, and a restart should fully reset the camera position.

In the movement code there are two branches per axis. One applies when the camera's tracked `pos` is inside the limits. The other, the branch marked 反方向运动, applies when it is outside, and it should only let the camera move back toward the centre. In that branch the code checks `pos.x > 0 && distance_x < 0` and then adds `distance_x * move * Time.deltaTime`. It does the mirror check for `pos.x < 0`. The same pattern appears for `pos.z` with `distance_y` in one facing, and with the axes swapped in the other facing (`pos.z` from `distance_x`, `pos.x` from `distance_y`). Every such update writes to both `pos` and `worldPos`.

The movement does head toward zero. The trouble is which drag direction allows it. The branch accepts the drag whose sign is opposite to `pos` and adds it raw. My reading is that the in-bounds branch probably maps drag to movement with the opposite sign, so a given swipe moves the camera one way inside the limits and the other way outside them. I still need to check the in-bounds code to confirm the sign. Going by the symptom, at the edge the user has to swipe "away" to come back, which feels inverted.

I could simply add a minus sign to the existing updates, but that would push the camera further out, because the guards would still only pass drags of the opposite sign. So I flip both parts together. The guard becomes `pos.x > 0 && distance_x > 0`, and the update adds `-distance_x * move * Time.deltaTime`. The mirrored case becomes `pos.x < 0 && distance_x < 0`, with the same negated update. The result still moves toward zero, but it now responds to the swipe that matches normal panning. I apply the same change to all four out-of-bounds blocks so that both facings and both axes behave alike. Each block keeps updating `pos` and `worldPos` together, so they stay in sync.

Edge cases: when `pos` is exactly 0, or when a drag component is 0, neither guard passes and nothing moves, as before. A large drag in one frame can carry `pos` past zero to the other side. That was already possible, and once it lands back inside the limits the in-bounds branch should take over. I am not adding clamping here.

`StartCameraInit` sets `_tar.position = _pos` but never resets `pos`. The bounds checks then run against whatever `pos` held before the restart, which can put the camera in the out-of-bounds branch for no reason, or let it drift. Setting `pos = _pos` there keeps the tracked value in line with the real reset position. I should check whether `worldPos` also needs resetting there. That depends on how it is used elsewhere, so I will look before touching it.

A test should cover both facings. Push `pos` past a limit on each side of each axis, then check that a swipe in the normal panning direction moves it back toward zero and that the reverse swipe leaves it unchanged. It should also check that a drag inside the limits behaves the same as before. Finally, after panning and then calling `StartCameraInit`, `pos` should equal `_pos`, and the first drag should go through the in-bounds path.